The pod timer tests need to put a running room at an exact point in its shower, such as just past 20, 40 or 60 seconds, and check the warnings and out-of-time state. The current test helper only shifts the room's start and end back by some amount from wherever they already are. The timer may also never tick while the dispatcher is pumped. Each test step should land at a known time, and the timer should really fire, so the warning tests are reliable.

The current `Elapse` helper shifts `_startTime` and `_endTime` back by the given seconds, relative to their current values. `Pump` then loops over `Dispatcher.UIThread.RunJobs()` with short sleeps. This causes two problems. First, the shifts add up: each call adds to every earlier one, and the real time spent pumping adds to them too. A test that steps through 9.8, 20.1, 40.1 and 60.1 seconds would have to work out deltas and would still drift. Second, `RunJobs` only drains queued jobs. The room's countdown probably runs on a dispatcher timer, and I doubt it ticks that way, so the helper may not drive the timer at all.

I'll change the helper to take an absolute position. It sets `_startTime` to now minus the seconds and derives `_endTime` from `_startTime` plus `_showerTime`, read by reflection. The name should say "run to" this point, not "elapse" by this much. One trade-off: if a room ever has added time, recomputing the end from `_showerTime` would drop that extra time. The tests that use this helper don't add time first, so that's acceptable. For `Pump`, I'll run `Dispatcher.UIThread.MainLoop` under a `CancellationTokenSource` that cancels after the given time, so timers fire the way they do in the app. A test should check the percentage and arc at an early point, then each warning icon becoming active at its boundary, and "OOT" at the end.